While fleeing a fight, clicking a scene tile moves the player there even when that tile is far away, not next to the current one. Fleeing should still let the player move whatever the state is, but only to an adjacent tile, just like normal movement.

In the click handler the move check reads `distance < 1.1f && state == idle || judgementistaopao()`. Because && binds tighter than ||, this parses as (adjacent and idle) or fleeing. So whenever judgementistaopao() returns true, the distance test is skipped entirely and any scene can be reached in one click. The comment above the check even spells out that parse. The intent is that fleeing only relaxes the state requirement. The fix is to parenthesise the two state conditions so the sqrMagnitude bound of 1.1 applies in both cases. That still rejects diagonal neighbours, where distance squared is 2.

Rewriting the comment to match is part of the job. cannotin is unchanged, and it is still reached only after the adjacency check passes. A test should run away from a fight and then click a non-adjacent scene. It should assert that no "你来到了" arrival appears, while a click on the adjacent tile still arrives.